Two results in the seasonal energy calculation are wrong. Mechanical ventilation loss (Qev) comes out far too large once daily HVAC hours are set, because the hours are counted on top of a full day rather than in place of it. The opaque solar gain (Fi_sop) is never negative, so a surface that loses more heat to the sky than it gains from the sun shows a gain instead. Both should follow the standard's formulas.

In the opaque solar gain, fi_sop is Rse × U × A times the absolute value of alpha·Is minus Ff1·45. Taking the absolute value flips the sign whenever sky radiation outweighs absorbed sunshine. A north wall with alpha 0 should therefore lose heat, yet today it reports a positive gain of the same size. I want to drop Math.Abs so the signed value passes through, and reword the comment to say the term goes negative when the sky takes more than the sun gives. Callers summing solar gains probably handle negative values, but I still need to look at whether anything downstream clamps or assumes fi_sop is at least zero.

For mechanical ventilation, qev_wd multiplies Hev × TetaEMN × usage days by both 24 and dh, and the weekend term multiplies by both 24 and dhwe. The daily HVAC hours are meant to replace the 24 hours, not add to them, so I'll remove the 24 from both terms and fix the comment. A test with DailyHVACHours 10 and a 100 m3/h supply flow should check that Qev equals 0.3348·100·30·200·10/1000. Separately, with alpha 0 on the north wall and Rse 0.04, it should check that Fi_sop equals −0.04/(1/0.25 − 0.04)·10·0.5·45. That pins down both the sign and the missing absolute value.